The game libraries' root namespace has been renamed from Freeger.MadDogs to Evrino.MadDogs. This tactical ability view still imports and fully qualifies types under the old name, so it no longer resolves against the renamed assemblies and the project won't compile. It needs to point at the new namespace.

This view imports the events namespace under Freeger.MadDogs. Its Initialize override fully qualifies Ability and AbilityType with that prefix, so the signature will not match the base class once the namespace is renamed. The rest of the body, including the Awake hookup that routes EntityHasDiedEvent through DeferredDeath, uses the short type names and relies on the using directive. So the fix is a straight rename of the prefix to Evrino.MadDogs in the using line and in the override signature. Behaviour stays the same.

I could drop the full qualification in favour of more using directives, but keeping the explicit form matches the sibling view that gets the same treatment. Every other file still referring to Freeger has to move as well, and some of them probably lose unused imports along the way. A compile of the whole project is the real check: no Freeger references should be left, and the Initialize override should still bind to the base signature.